The multi-client DreamCity tests cover planning and cancelling zones, but none checks the construction worker's side. Nothing verifies that "construct all" really builds every planned tile for both the construction worker and the mayor, or that a car starts once a road is built. A regression in the C2FS_ConstructAllTiles round-trip would go unnoticed. I want an end-to-end test in which a mayor plans, a builder constructs all, and both clients agree on the built city.

Today the step driver for scripted DreamCity clients understands login, pick, admin, make, remove, join, users, start, city, role, plan, cancel, plans and wait. It has no way to press the construction window's "construct all" button. It also has no way to report what got built, so the existing tests stop at plan lists. I'll add a "construct" step. It waits for DcWindow_SimUserConstruction, calls OnClick_ConstructAll, gives it some frames, and then logs the result. I'll also add a "built" step that only logs. Both share one formatter. It lists the DcFieldTile children of the Area tile layer as area type plus position, then the DcCarMove count, then the remaining plans. Printing the tiles this way lets the test compare the builder's text with the mayor's text directly, with no second parser.

The test starts a server on a free port. The mayor logs in, makes and joins City1, starts, takes role 1, and plans a road at 5,5 and housing at 10,10. Then it waits and logs "built". The builder joins, takes role 2, waits, and constructs. The test then checks four things. The builder's output starts with Road (5, 5) and Housing (10, 10). It contains "; cars 1;". The server logs C2FS_ConstructAllTiles. The mayor's line after the colon matches the builder's line exactly, which covers the remaining plans too. The timing is the risky part. The mayor's wait of 6 has to outlast the builder's join, its wait of 4, and the frames after the click. A car generator probably also has to be hooked into the city setup so that a car can appear at all.